The menu builder reads each child node's switchBranch attribute ("group.branch") and works out the menu-switch key in two places: once when registering the menu's switches, and again when deciding which children to skip. The same duplication exists where a menu's items are rebuilt, both after a switch changes branch and when the DJ list refreshes. Because the copies can drift apart, it is easy to fix one and miss the other. I want each piece of logic in one place, with exactly the same menus built as today.

BuildChildren walks the menu's child nodes twice. The first pass registers a MenuSwitch for each group whose child is marked current="true", unless that key is already registered. The second pass skips any child whose group has a registered switch with a different active branch. Both passes split the switchBranch string on '.', treat the child as belonging to a switch only when the result has exactly two parts, and build the key with MenuSwitch.BuildKey(menu.Id, group). Nothing is broken. It is just the same three steps written out twice.

I'll move that parsing into a small static helper on the builder. It returns the switch key, or null when the attribute does not name a group and branch, and it hands the branch back through an out parameter. A single nullable result keeps both call sites short. The registration pass checks the key against null. The filter pass only looks up a switch when there is a key, then compares the branch. I'll declare the branch variable once before the loops so both passes can use it. The rule stays the same: a value with no dot, or with more than one dot, splits into something other than two parts and is not treated as a switch. How XmlNodeHandle.GetString behaves when the attribute is missing is unchanged, because the helper calls it exactly as the old code did.

The switch-change handler and the DJ-list refresh in the other class both do three things: delete all child menu items, call BuildForward on the menu's MenuMemoryBuilder with depth 1, then call InvalidateDirtyPages. I'll pull that sequence into one private method that takes the IMenuBuildInfo. The switch handler keeps its guard that the build info exists and its children are already built. The DJ-list path still runs inside its lock on m_syncRoot and passes its build info straight in, with no such guard, just as before.

Since behaviour should not change, tests should fix the existing outcomes in place. A menu with two branches of one group, one marked current, should build only that branch's children. Children with no switchBranch, or with a malformed one, should always be built. Two children marked current for the same group should register only one switch, the first one. After the active branch changes, a rebuild should show the other branch's items. A DJ-list refresh should still rebuild that menu's items.